When a node in an EasyPrefabNode has a null prefab and also has point data, building the nodes logs the missing prefab but then fails while applying that node's point data. A missing prefab should only produce the logged error. Point data for that node should be skipped, and the rest of the nodes should still get theirs.

Right now the build loop logs "Prafab : ... is null" and continues when a node's prefab is null, so that node never gets a fresh instance. Later, SetEasyPrefabPointData walks every node and, whenever pointDataList.Count > 0, calls nodeList[i].instance.GetComponent<EasyPrefaPoint>(). For a skipped node, instance is either null, which throws, or still holds an instance from an earlier build, which is stale and may already be destroyed. So the skip branch needs to clear instance explicitly. Point application then needs to guard on instance being non-null as well as on having point data. That keeps the existing effectPoint null check and lets the remaining nodes process normally.

I could instead check prefab == null inside SetEasyPrefabPointData. But instance is what actually gets dereferenced, and clearing it also stops a leftover reference from a previous load from being reused. A test should build a list with a null-prefab node that has point data, placed between valid nodes. It should assert that nothing throws and that the later nodes still receive their point data. It should also rebuild after a prefab is removed, to confirm the old instance is not reused.